In the mock profile, every real Aimo scene shows up twice in AvailableAimoScenes. Each real scene should appear exactly once. The mocked scene should appear only when the real profile has no scenes, so that scene lists and selectors in the WPF app are not filled with duplicates.

When the mock builds its profile, it copies realProfile.AvailableAimoScenes into altevexProfile.AvailableAimoScenes. It then builds a local list seeded from those same real scenes. If that list is empty, it adds _mockedAimoScene, and then it appends the whole list to the profile. So with real scenes present, each one is added twice. The existing comment even describes this. With no real scenes, only the mocked scene is added, which is correct.

I keep the first copy of the real scenes and start the local list empty. It gets _mockedAimoScene only when realProfile.AvailableAimoScenes has no entries. Dropping the later append would also work, but the fallback would then need its own branch. Keeping the list means the fallback stays where it is. Using Any() probably relies on System.Linq already being imported, which still needs a look. I also update the comment. A test should check that N real scenes give exactly N entries, and that zero real scenes give only the mocked scene.